The check-item editing form shows nothing. The check-table ID dropdown is empty, and the grid never shows any items, because the form starts from empty tables instead of the stored check and check-item data. Opening an item should fill the dropdown with the existing check IDs and list all items that belong to the same check as the opened item. The grid should show only its designed columns.

InitCmb binds ColSysCheckId to a freshly constructed DataTable, so the dropdown has no rows. InitData also starts from an empty table, so dt.Rows.Count is 0 and it returns before the grid is ever filled. The check table needs a helper that returns the rows from the SysCheck adapter, mirroring what SysCheckItemHelper.getData already does for items. Once InitData reads real item rows, there is a second bug. When the item is found, id is overwritten with the item's own "ID", and the filter "SysCheckId={0}" then matches the check whose number happens to equal the item's ID. What I want is the item's "SysCheckId", so the grid lists its sibling items. The comment above the filter should say that too. When no row matches, id keeps the value passed in, as before.

The item table holds more fields than the grid's designer columns. Binding it with auto-generation on would add every column, so I set AutoGenerateColumns to false before assigning DataSource. The other form that lists items gets the same two fixes: real item data and no auto-generated columns. InitData still calls SysCheckItemHelper.getData twice. That is wasteful, but it is harmless here.

A test should open an item whose ID differs from its SysCheckId. It should check that the grid lists exactly the rows with that SysCheckId, that the dropdown holds every check ID, and that no extra columns appear.